Two level bugs need fixing. First, entities meant to carry over into the next level (the always-updating ones, such as those saved during a level transition) stop being updated after the new level loads. Second, looking up which partition holds a given point returns the wrong partition, because the column and row sizes it uses do not match how zones are actually laid out. Both should behave consistently.

During the transition, Extension_SaveEntitiesForNextLevel fills mAlwaysUpdateList, and then LoadLevel runs. According to the comment I'm adding, LoadLevel's ClearAll empties that list, so everything that was saved is dropped before the players spawn. I'll copy mAlwaysUpdateList into a local list before calling LoadLevel and re-add each entry through AddToAlwaysActiveList afterwards. That is less invasive than changing ClearAll, which probably serves other callers that do want a full reset. I still need to check whether AddToAlwaysActiveList has side effects or duplicate checks that could matter when it re-adds entries.

FindContainingPartitionAtPoint currently computes the column width as mLevelWidth / mPartitionColumns and the row height the same way. When the level size doesn't divide evenly, that differs from the target partition size used to build the zones. I'll switch it to GameObjectManager.TargetPartitionWidth and TargetPartitionHeight. One edge case worries me: a point exactly on the far edge, or in a trailing remainder, could compute a column or row index past the last one. The doc comment says such points go to the last column or row, so I need to confirm the code that follows clamps the index. A test should place points at x equal to mLevelWidth and check the column boundaries against the target width. It should also confirm that always-updating entities survive a level load.